An enemy with Charge that decides its turn while a unit fallen under Life still holds its hex on the Charge's line logs an exception on the AI worker thread. A fallen unit keeps its cell on the matrix until it comes back, but there is no character on that cell to look up. The Frost decision has the same fault when such a fallen unit stands beside the caster. The computer should decide cleanly in both cases and skip the fallen unit until it returns. A test should cover the Charge case beside the existing Life test.

In CharacterAI, the cast-area scan and the Frost neighbour check both read the matrix element at a position. When it is above MatrixElement.DeathCube, they call GetCharBaseFromPos and use the result's PlayerType right away. A unit fallen under Life probably still marks its hex as a character on the matrix, but no characterBase comes back for that position, so cb is null. The code then throws on PlayerType inside the worker thread, and all that is left is a logged exception. The existing SkillTests case only has the enemy decide next to a fallen Soldier. It never places the fallen unit where the Charge scan reaches it, so this path has gone untested.

The fix I want is to skip a null cb at both places. A fallen unit is neither a target nor an ally for Frost until it returns. I could instead clear the matrix cell while the unit is down, but the Life test expects the fallen Soldier to keep its cell and come back on it, so I leave the matrix alone. In the Frost branch I only add a null check and keep the rule that no walk may already be queued. The comments will explain why a character cell can have no characterBase.

For testing I am moving the log-capture-and-join routine out of SkillTests into a shared Decide helper in Play. It returns only the exception messages, so both tests can simply assert that the result is empty. The new EnemyTurnTests case puts a Charge enemy at (4,7) and a Soldier at (4,6), right on its line. It sets Skill1CoolDown to 3, blesses the Soldier with a Life effect, kills it with magic damage, waits until it is dead, and then asserts that Decide throws nothing. I am also updating the class summary to mention this case.